When an SB071 battery consumption-tax return is saved without a 减免 (relief) schedule and later opened from the 已发件 (sent) folder, its item rows do not appear. The amounts that were filed are missing from the form. A sent return should always redisplay the rows it was filed with, whether or not it has relief data. Otherwise users cannot review what they submitted.

In the SB071 form's loading path, when report data is present it is cast to the Zenmetor07.SB071 report. The "读已报" branch that collects each row's TaxCode into codeList only runs when report.Body.Deduction is non-null and Rows has entries. A return with no relief document has a null Deduction, so the branch is skipped and the saved rows never populate the grid. That guard checks the wrong field. What the branch actually depends on is Rows, so I'll test Rows for null and non-empty instead of Deduction. This also avoids a null dereference on Rows itself. What happens next for these returns, when the branch is skipped, still needs a look. So does whether anything further inside the branch touches Deduction and now needs its own null check.

For the test, I'll build an account with one assessed battery item (税目 1731, 无汞原电池). I'll type 1000 into editBoxR01C03 and save, asserting exactly one save. Then I'll move the saved file from the to-send directory into the sent directory, switch CurFolder to Sent, and reopen. The test should pin down that editBoxR01C03 comes back as 1000, which proves the rows load without any relief schedule.